The character titles window cannot really talk to the server. Choosing to wear a title's look sends a change-title request whose title and use type never reach the wire. The title records the server sends (which title, whether it is active, whether its look or buff is in use, time remaining, first activation) also come through empty. So the window cannot show the server's titles or wear an owned one. These two message types need to carry their fields in the server's protobuf field order, so that titles can be listed and worn.

Both classes in this file carry an extension object through Extensible.GetExtensionObject, so they are meant as protobuf-net messages. Their properties have only XmlAttribute and DefaultValue. XmlAttribute gives protobuf-net no field number, so as far as the protobuf serializer knows, these types have no members. The first class holds title_sheet (uint) and type (EUseTitleType). The request probably goes out with no payload. The second class holds title_sheet, is_active, is_use_apperance, is_use_buff, remaining_time and is_first_active. When it comes in, it probably deserializes to all defaults, which would explain the empty window.

The fix is to give every property an explicit ProtoMember with a tag, a name and a data format. The tags follow the property order: 1 and 2 for the request, 1 through 6 for the record. uint and enum fields use DataFormat.TwosComplement, which is plain varint, and bools use DataFormat.Default. All are IsRequired=false, to match optional proto fields. I prefer this over implicit field numbering. Implicit numbering would depend on member order and on attributes that carry no order, and it would break quietly if someone reorders properties. Explicit tags also document the wire contract. I still need to check that both classes already have ProtoContract, and that these tag numbers match the server's schema. A wrong number would decode silently into the wrong field.

The main edge case is defaults. With DefaultValue present and IsRequired=false, protobuf-net probably skips fields that hold their default. A title_sheet of 0, false flags, and a type of EUseType_Apperance would then be left off the wire. That is valid proto2/proto3 behaviour, and a reader fills in the same defaults. Still, the server side should not rely on the type field being present. Other message classes in the project with the same XmlAttribute-only pattern probably need a look too.

A test should go through the real flow. Enter the world, open the titles window through the NPC function, and check that an owned title from the server's notice is listed and selected. Clicking wear must make the server log a change-title request with title_sheet 900101 and type EUseType_Apperance, and the label must flip to taking the look off. Choosing a title not yet won must send no request and show the refusal text instead.